The back-end page code still depends on the Man and Log namespaces, which the web project should no longer need, so it should build without them. Separately, when a form defines a master–detail layout, its detail parts should be ready when the edit page loads.

When an entity form is found, the page copies entityForm.detail_json into DetailsJson, sets MasterEntity, and then branches on the "ui" query string ("easyui", otherwise "mini"). Nothing at that point turns the JSON into detail objects, so later code that relies on them probably finds nothing. I will call CreateDetailInstance(DetailsJson) right after the assignment and before the ui branch, so both the easyui and the mini paths get the same setup. I still need to confirm what that helper does when detail_json is null or empty, since plenty of forms have no details.

The usings for JALDERO.Bussiness.Man and JALDERO.Log look unused here. The other back-end files drop the same kind of imports, and log and user helpers now live under Bussiness.Sys. Before removing them I will check that nothing in this file still uses a type from those namespaces. Tests should cover three things: a form with detail JSON loads its details under both ui values, a form without details still loads, and the project builds.